Some lookups over open atendimentos pick the wrong items. Two queries in this class filter atendimento items by `AtendimentoItemEstadoEnum.Aberto`. Sibling code for atendimento items and service items is being aligned on a single "still counts" state, and these two queries need to follow it. Otherwise items sent from a mesa or comanda for a given product packaging may be missed or miscounted, and results stop agreeing with the totals computed elsewhere. The file also carries many `using` directives it no longer needs, which should go so it reflects what it depends on.

This class builds two SQL queries with the SqlBuilder. Each joins atendimento items to their atendimento and filters by a specific `produtoEmbalagem`. The first one also restricts to the current atendimento and company, requires the atendimento to be in `AtendimentoEstadoEnum.Aberto`, and requires the related `atendimentoMesaPedido` to be sent (`IsEnviado` true) and not cancelled (`IsCancelado` false). The second requires a non-null `Comanda`, an open atendimento, and a non-null `AtendimentoMesaPedido`. Both currently filter the item itself with `AtendimentoItemEstadoEnum.Aberto`.

The problem is that the item filter uses a different member from the rest of the module. The other atendimento business classes filter items and service items on their `Estado` as well, and those filters are moving to `AtendimentoItemEstadoEnum.Valido` and `ServicoItemEstadoEnum.Valido`. If `Aberto` and `Valido` map to different integers, these two queries probably match the wrong set of items, or none. In any case they use a different notion of "live item" than the totals computed elsewhere for the same atendimento. I want one definition everywhere, so I will switch both item-state conditions here to `AtendimentoItemEstadoEnum.Valido`.

The atendimento-level condition is a separate concept and stays on `AtendimentoEstadoEnum.Aberto`. Being open is a property of the atendimento, not of the item, and changing it would alter which atendimentos are considered at all. The `IsEnviado`/`IsCancelado` checks on the mesa pedido also stay as they are. I am only changing the comparison value, not the column or the operator. I could have widened the filter to accept several item states, but that would re-introduce the inconsistency this work is removing.

The second part is housekeeping. The file imports a long list of namespaces it does not use, including financial movement, app sales, FastReport, schedulers, fiscal NFC-e/SAT, various Cliente/Fiscal/Cupom enums, parse types and resources. I will drop them and keep only those the remaining code references: the Veltatec data namespaces, Extensions, Estoque, Empresa preferences, the contracts, the Atendimento/Cliente/Produto/Seguranca/Tabelas entities, the financial entities, and the root, Atendimento/Estoque/Financeiro enums. Extension methods are the risk here, because a removed namespace might have supplied one silently. So the build has to confirm nothing used an extension or type from the dropped namespaces. The sibling files are getting the same trimming.

Other places that still compare item state against `Aberto` or `Ativo` need a look, so the whole module agrees. The same applies to any stored procedures or reports that hard-code the numeric state. If `Aberto` or `Ativo` still exist on the enums, callers that set item state when creating or cancelling items also need checking, so that new items actually land in `Valido`. Otherwise these queries will start returning nothing.

A test should set up an open atendimento with a mesa pedido that is sent and not cancelled. It should contain one item in `Valido` state for a given packaging and one item in a different state for the same packaging. The first query must return only the valid item. A similar test for the comanda path should check that a comanda-bound item in `Valido` with a non-null `AtendimentoMesaPedido` is found. It should also check that a closed atendimento, or an item for another packaging, is excluded.